When I ask for completions with the caret in the middle or at the end of a word, say after typing "name.Subs", the popup ignores what I already typed. Accepting an item then inserts it after the partial word instead of replacing it. Completion should complete the whole word, already narrowed by the typed prefix, and replace it when accepted.

Right now the completion request passes the caret position straight to CompletionProvider and records it as _completionStart. Because of that, the provider is asked about the spot in the middle of the word. The popup opens unfiltered, and on acceptance whatever follows _completionStart is treated as the range to replace, so the typed prefix stays in front of the inserted label. I plan to walk back from the caret over letters, digits and underscores to find where the word starts. The provider gets asked at that start, and _completionStart is set there. Once the items are set, if the caret is past the start, I call the existing UpdateCompletionFilter(caret) so the list narrows the same way it does while typing. That is better than making every provider do its own prefix handling.

There are edge cases. A caret beyond the text length has to be clamped. If there is no word before the caret, start equals caret and nothing changes. A test should request completions after "name.Subs" with Ctrl+Space and check the full member list, including Length, with Substring selected. Pressing Enter should then leave "name.Substring". The test helper that sends Tab gets generalized so it can send any key.